The view-model command types ActionCommand and IViewCommand live in the PosTouch.Views namespace, so view models depend on the view layer just to expose commands. They should be referenced from the shared PeltaLin.Core namespace instead, keeping view models decoupled from the views project.

Right now the customer view model builds its commands with fully qualified PosTouch.Views.ActionCommand. That includes the empty placeholder command, the toggle that does nothing when GlobalProperty.CURRENTCUSTOMER.UId is 0, and the stored-item pickup command that needs a selected member. The command type now belongs in PeltaLin.Core, and the other view models (payments, gift package, baby date picker, Chinese food page) are switching their IViewCommand properties and ActionCommand constructions the same way. This file has to follow or it keeps the dependency on the views namespace.

I keep the fully qualified PeltaLin.Core.ActionCommand form so it matches the sibling files, and I add a using PeltaLin.Core so any unqualified references resolve. The lambda bodies stay as they are, including the UId 0 guards, so the behavior does not change. A test would only need to confirm that the project compiles and that the commands still run their guarded actions as before.